The intervention history business object in cyviRix.Prm cannot carry a completion time frame or an inactive date. It has only a plain CompletedDate. Care plan screens and saves need to record and read back these values, in step with the goal and health concern history objects, which are gaining the same kind of fields.

The intervention history class now exposes PatientCP_InterventionHistoryUid, ActiveDate, CompletedDate, Description, GroupingUid, IsCurrentHistoryRow and the other listed fields. Each one is a thin GetValue/SetValue accessor. There is no way to store a completion expressed as a time frame, and no way to mark a row as inactivated. The goal history object is gaining StartDateTimeFrame, EndDateTimeFrame and InactiveDate, and the health concern history is gaining InactiveDate. So the intervention history should follow the same pattern.

I'll add CompletedTimeFrame using the existing convention: the getter wraps TimeFrame.Of(this, GetValue<string>()) and the setter stores TimeFrame.XmlOf(value). That keeps it persisted as a string column, like the other TimeFrame properties. InactiveDate is a nullable DateTime, so an active row reads as null, not as a default date. CompletedDate stays as it is. The backing columns probably need to exist in the schema, and that still needs a look. A test should round-trip a TimeFrame through the property, and check that InactiveDate starts as null and persists once it is set.